Comparing mixed numeric types gives wrong answers: 1 equals 1.5m, 2 compares equal to 2.5m, and 1 equals 4294967297L. Comparisons must be exact across int, long and decimal. Also, with thousands grouping, amounts too wide for the picture print cut instead of as '*'.

In ObjCompare, when the left value is int or long and the right one is wider, the code casts the right value down to the left type. Casting a decimal to int or long drops the fraction, so 2 against 2.5m compares as equal. Casting a long to int wraps, so 4294967297L becomes 1. ObjEquals probably uses the same path, which would explain why 1 equals 1.5m. The fix is to widen the narrower side instead: int to long when b is long, and int or long to decimal when b is decimal. Those conversions are exact. I will also check the branches where a is decimal to see whether they narrow the same way.

In the picture formatter, the overflow check tests the rounded value's text length against intPart. With 'C', intPart seems to include the separator positions (thousandsPart), so too many digits get through. "7C" is nine characters wide but holds seven digits, so 12345678 should print as nine '*'. I will subtract thousandsPart in the check. Tests should pin down the three mixed-type comparisons, and check that with "7C" 1234567 fills all nine characters while 12345678 prints as stars.